The cancelled-bill count for a bill series in the GST reports leaves out retail sale bills, both local and IGST. Other counts in the same report do include them, so cancelled retail bills go missing and the report's totals disagree. Cancelled retail bills should be counted as well.

getCancelBill builds a quoted, comma-separated list of bill types and uses it to count cancelled bills in one series. It sets F_CANCEL on the shared objSbt, and nothing in it resets that flag. Its doc comment says its type list has six entries while the others have eight. The two it lacks are F_BILLTYPE_RETAIL_SALE_LOCAL and F_BILLTYPE_RETAIL_SALE_IGST, so cancelled retail bills are never counted. That is very likely why the report's numbers don't agree.

The smallest fix is to add those two constants to the same string, between the distribution and outward-services entries. They follow the existing quote-comma pattern, so the list still starts and ends with a single quote. Pulling the list into a shared helper would stop this from drifting again, but that touches the other methods too, so I'm leaving it. I'll update the doc comment to say the list now has the same eight entries. I'm leaving the F_CANCEL behaviour alone. A test should check that a cancelled retail local bill and a cancelled retail IGST bill in a series are each counted, and that the existing types still give the same counts.